The relief valve junction class uses several bare names: pressure types, the loss-coefficient type, the default valve type, opening/closing types, the time-table profile and the time unit family. None of them is defined anywhere it can reach, so the class does not compile. It needs working definitions so the project builds and the relief valve keeps its current behaviour.

The relief valve code compares and assigns values through names it cannot resolve: ptNONE and ptPRESSURE for the pressure type, lptZETA for a K loss coefficient, ORIFICE as the default valve type, ocNONE, ocACTUATOR and ocZETA_PRESSURE for opening and closing, pptTME_TABLE for the time-table profile, and sptTIME for the time unit family. The neighbouring junction classes have the same kind of gap and are getting their own private constants at the top of the class. I'll do the same here for consistency. A shared module would also work, but the names differ between classes, and moving them would widen the change.

The values have to match what the rest of the code already stores and expects. Not-set is -1 and pressure is 1. K is 1, in line with the valve loss types where Cv is 0 and Kv is 7. Orifice is 0, the opening types are 0 to 2, and the time table is 0. For sptTIME I'll alias TIME_UNITS rather than hard-code a number, so it follows the unit family table. A test should load, edit and save a relief valve and confirm the stored codes are unchanged.